Two web tests still assert on a "NOTSURE" placeholder, so they cannot pass and check nothing real. The task short-info test should confirm the status entry renders. The test for an external page's new-record form should confirm it posts to CreateObject with the right group, and that the group's field gets an editor and a label.

The short-info test already checks the task title heading, and the form test checks the form starts with the dalnono-form div. Both then assert on "NOTSURE", which no real output contains. For short info, the view renders the task's status as a dt/dd pair labelled through DisplayNameFor. Asserting on the "<dt>Status</dt>" label is stable. The displayed value hangs on LoadStatuses ids matching the task's taskStatus. That is why the ids become lower-camel ("dalnono.taskStatus.notStarted") and no longer fully lowercased. I should probably also check that the status text appears, not just the label.

For the form, I pin three things that a new-record form must get right. The form's url must be '/ExternalPage/CreateObject?groupId=' followed by the group id. The group's description field must be named "___dynamicField___description" in the editor config. There must be a matching label for that field. The quoting in the expected strings needs to match the rendered output exactly: single quotes in the url, escaped double quotes in the name and label.